Paged listing of NFS-e additional descriptions misbehaves: without a sort order the paged query fails, page rows can come back out of order, and a one-row page (start equal to end) reports a wrong total count. Paging should work for any sort and page size.

The paged branch wraps the view in ROW_NUMBER() OVER ({0}) and filters on Row between RowStart and RowEnd. When orderBy is empty, OVER gets empty parentheses, which SQL Server rejects because ROW_NUMBER needs an ORDER BY. So when the string is empty I pass " ORDER BY (SELECT NULL)", since orderBy already carries its own ORDER BY keyword. A null orderBy would still slip past the empty-string check, so I need to confirm how it is built. The outer SELECT TOP has no ORDER BY, so row order is not guaranteed. Appending ORDER BY Row keeps the page in ROW_NUMBER sequence.

The total-count block only runs when RowStart differs from RowEnd. A one-row page therefore skips it, and _totalRowCount stays at this.Count. I drop that inequality so a page of size one still gets its real total. The sibling lists (Autenticacoes, AutenticacoesTokens, EmpresaCnae, EmpresaCnaeServicos, UnidadesOrganizacionais) get the same treatment, except that Autenticacoes gets only the query fix. Tests should cover an empty sort, ordered page rows, and the total for a page where RowStart equals RowEnd.